Whole-megabyte sizes display wrongly in the size readout: 2 MB shows as "20 MB", 100 MB as "1000 MB" and zero as "00 MB". The readout should give these with two decimals ("2.00 MB", "100.00 MB", "0.00 MB") so users aren't misled about file sizes.

SizeCapacity rounds the byte count divided by 1048576 to two decimals. If the string form of that value is at most three characters long, it appends "0 MB", on the assumption that the short value is something like "1.5". A whole number has no decimal point, though. 2097152 bytes rounds to 2, which prints as "2" and becomes "20 MB". 100 becomes "1000 MB" and 0 becomes "00 MB". The length check can't tell "2" from "1.5", so changing the threshold won't fix it.

I'll check first whether the rounded value has no fractional part (value % 1 == 0) and, if so, format it with "0.00". The existing branches stay as they are for non-whole values, so 1572864 bytes still gives "1.50 MB". A test should pin down 2097152 as "2.00 MB", 104857600 as "100.00 MB", 0 as "0.00 MB", and 1572864 as "1.50 MB" to guard the existing padding.